When the server sends new bounty data, the bounty window does not reliably redraw. A player who is due a free refresh can still see the paid refresh option until they reopen the window. We need a guarantee that the open window updates its refresh controls as soon as the update message from the bounty network handling arrives. This should hold even if the message wiring changes later.

WantedUI reacts to window messages through OnMsg. The bounty network class probably posts EnWndMsgID.WndMsg_UpdateWantedList after it stores fresh OfferRewardExtraData in WantedMgr, but I still need to check that the sender uses that exact ID. If the sender and the window ever disagree on the ID, the window silently keeps stale state. Nothing fails loudly; the free refresh label just stays hidden. The test should dispatch the message the sender actually uses, not call a redraw method directly. A direct call would pass even when the wiring is broken, which is the case I care about.

The test builds the window the way its prefab wires it: cost label, effect object, left-time label, refresh label-and-sprite, free label and list root. It also needs a PlayerManager, because the window probably reads player state. That manager may already exist from earlier tests, so I only create one when Instance is null. A default OfferRewardExtraData has refresh time 0, which is already past, so a free refresh is due. I hide the free label, send the message, and then assert two things: the free label becomes active and the paid refresh label becomes inactive.